In the Dealer's cheat logic, the boolean that decides whether a random die gets overwritten is named `isMouseAppear`, which says nothing about its purpose. It should get a name that says it means "force a face this roll", so readers can follow the cheat code without guessing.

The dealer gathers its child `Dice` components and sets a local flag to true when any die's `Value` matches `cheatArr[0]` or `cheatArr[1]`. Later, if the flag is set, one randomly chosen die is overwritten with `cheatArr[cur]` and `cur` advances, wrapping as the comment describes. The flag's current name, `isMouseAppear`, has no clear relation to that logic; what it actually records is "a forced face should be applied this roll." I'm renaming it to `forceFace` so the condition reads as what it does.

This is purely a local rename inside one method, so behaviour must not change. The detection loop, the random die selection, the `cur` increment and wraparound all stay as they are. I only need to update the declaration, the assignment inside the loop, and the `if` that uses it. Since it's a local, nothing else references it. No new test is really needed. An existing test of the cheat sequence, if one exists, should pass unchanged.